Forms in the Torbeto.Sim.Interfaz.Inm namespace carry using directives for namespaces and third-party libraries they never use, such as MKT, ACQUILA, ACQUISITIONLib, ColorDemo and RSM.Reporte. This clutters the files and ties the project to unneeded assemblies. Strip the unused imports so only real dependencies remain.

This file imports a long list of namespaces: MKT, Torbeto.Sim.Interfaz.Utilitarios, RSM.Reporte, ACQUILA, EmailLibActgSdk.util, acquisition.interop, Torbeto.Sim.Interfaz.Inm.Otorgamiento.Documentos, ColorDemo and ACQUISITIONLib. They look like leftovers from earlier work, probably scanning and reporting features that no longer live here. Since nothing in the file resolves a type through them, they only add noise and keep references to those libraries looking necessary. I am keeping Torbeto.Sim.Entidad, Torbeto.Sim.Interfaz.Comun, System.Drawing.Imaging, Torbeto.Sim.Interfaz.Inm, CrystalDecisions.ReportSource and System.Windows.Forms.VisualStyles. The rest of the file probably still uses some of these, but I need to check each one.

The other Inm forms need the same cleanup, and I will apply it file by file rather than trying to guess at assembly references. Removing a using directive can break the build in two ways: an unqualified type can go unresolved, or an extension method can silently drop out of scope. The check that matters is a clean compile with no new errors. After that, I will open each affected form once to confirm nothing changes at runtime.